In the personal center, tapping the free-number label shows the same team rows twice, because each reload adds page 1 again below the rows already shown. The free product list also never shows its "抱歉，没有相关商品" notice when nothing comes back. A reload should show only fresh results, and an empty first page should show the notice instead of a blank area.

When lbl_FreeNumber is tapped, the handler sets freeNumberd back to 1 and calls LoadFreeNumber. LoadFreeNumber keeps whatever NaProductMember already holds, so page 1 is appended to the rows from the last load. The comment in the handler even describes this as intended. The fix belongs in LoadFreeNumber: when freeNumberd is 1, I set NaProductMember to null. The completion code probably builds a new collection when it finds null, but I need to check that before relying on it. Clearing inside the loader covers every caller that starts from page 1, not just this tap, and later pages still append. The handler comment then needs to say that rows start afresh.

The free product loader checks FreeListData.Equals(""). A List is never equal to a string, so the empty label never appears. I will check pageIndex == 1 and Count 0 instead. Limiting it to the first page stops the label from appearing under existing items when a later page comes back empty. Tests should pin down three things: tapping twice gives no duplicate rows, page 2 still appends, and an empty first page shows the label.